The wallpaper-rotation thread, along with several other parts of the application, is full of redundant conversions and wrappers. Nullable values are rebuilt by hand and then unwrapped again. Points are copied field by field. Strings have ToString called on them, and values that are already numbers get explicit double casts. A temporary variable exists only to be copied into another one. None of this changes behaviour, but it makes the code harder to read and maintain. I want these spots simplified across the codebase while keeping behaviour exactly as it is today.

In this thread class the NextChange getter checks `_nextChange` for null and otherwise rebuilds a new `DateTime?` from its `.Value`. That produces the same result as returning the field itself, assuming `_nextChange` is a `DateTime?` as the null comparisons elsewhere suggest. `CheckMousePosition` builds a new Point from `Cursor.Position.X` and `.Y`. Point is a value type, so assigning `Cursor.Position` directly gives an equal copy, and the `==` comparison against `_lastMousePosition` keeps working. Every assignment to `_lastChange` wraps `DateTime.Now` in `new DateTime?(...)`, and one of them spells out `System.DateTime?`. The implicit conversion from DateTime to Nullable does the same thing. In the next-change computation, `dt` is assigned `nowDate + ts` and then copied into `theNextChange`, so I fold the two into one variable and point the debug output at `theNextChange` instead of `dt`.

I'm deliberately keeping the logic itself untouched. That covers the interval comparison (`lastTimeChange >= ChangeInterval`), the `_nextChange == null || theNextChange != _nextChange` check, and the mouse/disable-interval condition. The aim is readability only, so rewriting the scheduling isn't worth the risk here. The `#if`-guarded debug block still refers to a variable that now exists, so it has to compile in debug builds too.

The same kind of cleanup goes into the other files. I drop `.ToString()` on values that are probably already strings, such as list elements and `Application.ProductName`/`ProductVersion`. I drop the second double cast in the image ratio, because the first cast already makes the division floating-point. I remove the `(double)` casts on file sizes passed to the `Size` constructor, which still needs a look to be sure no other overload gets picked instead. Tests should confirm that NextChange still reports null before the first computation and the same timestamp afterwards, and that rotation still fires when the interval elapses.